Each Modbus driver uses its own names for the same things. One driver marks success as Successfully, others use SUCCESS, NONE or NO. Function numbers are taken from a different local enum in each driver. Anything that checks a driver's result has to know which success value that driver uses, and the function-number checks are repeated driver by driver. The drivers should all report success with one shared status value and compare function numbers against one shared definition. Request building and response parsing must otherwise behave exactly as they do now.

In this driver, request processing chooses its branch by comparing ReqParam.FunctionNumber with (int)ModBusFunctionCodeEnum.WriteMultipleRegisters or ReadHoldingRegisters. CommonReadRegisterRequest repeats the read-holding-registers comparison after it pushes 0x03. Request processing ends by setting ErrorEnum.Successfully. On the response side, parsers that hit a specific failure set data.Error and stop early. The guard lets only Error and Successfully fall through, and then stores the value and table key and sets Successfully. The write branch of the parser uses the same enum comparison. None of this is wrong on its own. The problem is that the other drivers spell the same ideas differently: SUCCESS, NONE, NO and EMPTY for success, and DataFunction for function codes.

I'm changing all the drivers to one success value, ErrorEnum.Ok, and to the function-number constants on ModBusRTUProtocol. In this file that means MODBUS_FUNCTION_NUMBER_WRITE_MULTILE_REGISTERS and MODBUS_FUNCTION_NUMBER_READ_HOLDING_REGISTER. I'll use those names as they are defined there, even though the spelling of the first one is unclear. I could keep each driver's local enum and just cast it, but then every driver carries its own copy of the Modbus codes. Shared constants keep every comparison tied to one definition. The other drivers probably use these constants as bytes, since they go straight into request byte lists. That means the comparison against FunctionNumber relies on normal numeric promotion. I should confirm the constant values match the old enum values (16 and 3) so the branches take the same paths.

The response guard needs care. It currently lets Error and Successfully through. With the rename it has to let Error and Ok through, keeping the same meaning, so parser-set failures still end the method without storing a value. ErrorEnum.Error itself stays as it is. The other drivers are being converted the same way, so the shared enum, the protocol class and their callers change together. Any code elsewhere that still names the old success values will need a look once they go away.

Tests should check four things. A write task still enters the write branch and a read task still builds a request with 0x03 at index 1 followed by the start address from ReadCode. A successful request leaves data.Error as Ok. A parsed response with no parser error stores TableKey, Value and Ok. A parser-reported specific error leaves Value and TableKey unset and keeps that error.